The SMTP delivery test for BraveTec is more complicated than it needs to be. It captures the local aiosmtpd server's output on a background event into a locked StringBuilder, then polls that buffer for up to about ten seconds until "invoice.txt" shows up. This adds moving parts: an event handler, a lock, a helper method and a polling loop that can time out quietly. I want the test to collect the server's output simply and deterministically, with the same assertions about recipients, subject, body, attachment and the skipped empty-recipient call.

Right now the test starts the Python SMTP server with stdout redirected and PYTHONUNBUFFERED set. It hooks OutputDataReceived to append each line to a shared StringBuilder under a lock, and calls BeginOutputReadLine. After waiting for the port to accept, it sends two mails through IBraveTec.SendMail. It then polls the buffer through the Text helper until "invoice.txt" appears or 100 sleeps of 100 ms pass. The assertions follow, and a finally block kills the server. The async reader and the poll exist only because the test assumes the output might arrive some time after SendMail returns.

That assumption doesn't hold. aiosmtpd prints the message before it replies that it has accepted it, and output is unbuffered. So by the time SendMail returns, every line for the accepted mail is already in the pipe. That means I can kill the server right after the second send and read standard output to the end. Once the process exits the pipe reaches end of file, so ReadToEnd returns everything and doesn't block. This drops the event handler, the lock, the Text helper, the second polling loop and the System.Text import. I'm keeping the first loop that waits for the port through Accepts, because the server really does need time to start listening.

The edge case to consider is the pipe filling up. Nobody reads stdout until the end, so a server that wrote more than the pipe buffer could block before it accepts a mail, and SendMail would hang. The output here is one short mail with a tiny attachment, so I expect it to fit comfortably. If the test ever sends bulkier content, this is the place to look. ReadToEnd could also hang if something else kept the pipe's write end open after the kill. That seems unlikely for a single Python process, but it is worth keeping in mind.

The assertions stay the same. Both recipients appear, "Subject: Invoice", the body text and the attachment name are present, and "Nobody" is absent, which shows that the call with an empty recipient list sends nothing. With the read done after the kill, a failing assertion reflects the server's complete output and not a snapshot taken when a poll gave up.